Several short methods in the slider GUI code store a value in a local variable only to pass it straight to one call on the next line, and two text-measuring helpers cast results that are probably already integers. This clutter makes simple methods harder to read. They should read as single expressions, with rendering, dragging and text sizing behaving exactly as before.

In this file, GetTextHeight puts GetValueText() into valueText and then casts the Height of TextUtil.GetTextSize to int. GetWidestTextWidth does the same with Slide.ValueComponent.Max and the Width of GetTextSizeExactDecimals. PaintTextBoxShadow keeps the result of GetTextBoxRectangle in a local before calling SimpleShadow.Paint. None of these locals is used again, so I will pass each expression straight into its call. The same pattern appears in DragToNewValue, in the two GetRatioByPoint overrides that read point.X and point.Y, and in GetBottomToTopFillRegion's RectangleF. I will fold those in as well and keep the comments next to them.

Dropping the (int) casts only compiles if TextUtil's size helpers return integer Width and Height. I still need to check their return types. If they return floating-point sizes, the casts have to stay, or the truncation would move somewhere else. Each inlined expression is evaluated once, but now after the target object and any earlier arguments of its call rather than before them, so behaviour should not change as long as those reads have no side effects. A regression test should confirm that the measured text width and height and the drag-to-value ratios are the same as before.